The movement-detection settings list shows a "PIR timer enabled" boolean at position 75. The device item at that slot is really the flag for ignoring light level on PIR detection, so users see the wrong label and edit the wrong property. It should show the light-ignore option instead.

The descriptor list in DaliApplication builds each editable property from a name, a string-resource ID, a category ID and an index. The entry at index 75 in IDS_C_MovementDetection is registered as "pirTimerEnabled" with the label IDS_P_PirTimerEnabled and a DataItemEditor_Bool. The item at that index is actually the PIR light-ignore setting. So the name and label don't match the data, and whatever maps by name probably binds to the wrong property. I'll change the name to "pirLightIgnore" and the resource ID to IDS_P_PirLightIgnore. The index, the category and the bool editor stay as they are, because the value is still a boolean at the same slot.

I still need to check that IDS_P_PirLightIgnore exists in the string resources. I also need to check whether anything else looks up "pirTimerEnabled" by name, or still needs a timer-enabled entry at some other index. A test should confirm that index 75 resolves to "pirLightIgnore", shows the new label, and round-trips a boolean.